The XML operator editor description classes, which handle controls, groups and tools, use throwaway local names such as str, str2 and str3 when they parse attributes. A reader cannot tell which variable holds the raw name, which holds the type string from the XML, and which holds the split enum list it is compared against. That makes the position-based type matching hard to check. The locals should be renamed to say what they hold. Parsing behaviour must stay exactly the same: the same attributes are read, the same strings are compared, and the same enum values result.

Right now CXMLOperatorEditorControlDescription reads the UIDesc_Editor_Group_Name attribute into str. It stores str in name_ and then overwrites name_ with the result of TranslateXMLTag. It then reads UIDesc_Editor_Control_Type into str2 and splits UIDesc_Editor_Control_TypeEnum on ';' into str3. A chain of equality tests against str3[0] through str3[10] picks the ControlType, starting from e_unknown_control_type. The group and tool description classes follow the same pattern. With names like these, every comparison forces me to remember whether str2 is the XML value or the enum list, and that is where a mistake in index order would hide.

I am renaming only. In the control class, str becomes rawName, str2 becomes typeName and str3 becomes typeNames. The group class gets rawName, initStateName and initStateNames. The tool class gets typeName and typeNames; there the raw type string also goes into name_, so "typeName" fits better than "rawName". A switch or a lookup table would be tempting as a replacement for the if chain. But it would change how an unmatched string or a short enum list behaves. A short list currently throws on index access partway through the chain, and a lookup might not. I keep the chain and the indices as they are.

Some oddities stay as they are, and I leave them alone. The control class checks presence with the control name tag but reads with the group name tag. name_ is assigned twice. The tool enum value is spelled e_unknonwn_tool. The group class collapses only on an exact match with initStateNames[1]. The explanatory comments near these lines should still read correctly after the rename. I need to look through the other edited files for any reference to the old names, though these are method locals, so nothing outside the method should depend on them.

Tests should pin down that every enum entry still maps to the same ControlType or ToolType by position. An unknown type string should still give the unknown value. The group should collapse only on the second init-state entry. The control and group names should hold the translated text, while the tool's name_ should hold the raw type string.